The speech model and the local AI models are always downloaded from one fixed model host. That host is built into the code as full addresses. Users who cannot reach that host, or who need to use a mirror or an internal copy, have no way to point the app somewhere else. The fix is a config setting for the model host (engine.model_host), defaulting to today's host. Every model download, including the Whisper speech model and each catalog LLM, should fetch the same file path from whatever host is configured, so installs work behind restricted networks.

Today the bootstrap builds the Whisper model address from a static property that returns one complete URL. The catalog LLMs carry a full DownloadUrl in each LocalLlmModelDefinition. Both the size probe (TryGetContentLengthAsync) and the download itself read those fixed strings. LocalLlmBootstrap.EnsureModelByIdAsync takes a model id, a progress reporter and a cancellation token but no config, so it has no config to consult. The host therefore cannot vary.

I want to keep each file's path on the host and move the host into EngineConfig. I'll add a ModelHost string with today's default and a small helper, ModelUrl(path). It trims a trailing slash from the host and joins on a single slash, so a user who writes the host with or without a slash gets the same address. The catalog entries change from DownloadUrl to DownloadPath, holding only the part after the host. I could have made each URL individually overridable, but one host setting matches how mirrors work and keeps the catalog simple. The Whisper property becomes a function of AppConfig for the same reason.

Since config now decides the address, EnsureModelByIdAsync and the private EnsureModelAsync need AppConfig passed in. The bootstrap's install path and its plan-driven path both call it, and both must use config.Engine.ModelUrl for the size probe too. Otherwise the size and the download could come from different hosts. ConfigService has to map the new field both ways. A blank or missing value on load falls back to the EngineConfig default rather than producing an address with no host. Other callers of EnsureModelByIdAsync and of the old DownloadUrl property probably exist, and I still need to check for them.

A test should stand up a loopback server and set ModelHost to it. It then calls EnsureModelByIdAsync and asserts that every request path equals "/" plus the model's DownloadPath, which shows the host is swapped and the path kept intact. Serving a body under the model's MinBytes lets the same test confirm the download is refused with InvalidOperationException. It also confirms the model is not reported ready afterwards.